The test view double records that a demo card was shown but throws away the image data. The new kiosk tests need to check which picture appeared, at what size and in what pixel colours. That is the only way to know the BMP is decoded and converted to BGRA correctly.

Right now FakeView.ShowDemoCard only appends its name to Calls. The bgra buffer, width and height are dropped. The kiosk tests can count how often a card was shown, but they can't assert anything about its contents. I want a test that loads a 2×2 indexed bitmap and checks that the card arrives as 2 by 2. It should also check that each palette index maps to the expected BGRA bytes, with colour 1 coming out as 51, 0, 0, 255.

The simplest fix is a public Card tuple on FakeView, set to the last shown card. That matches how HallOfFame already stores its last arguments. I could log every card in a list, but the tests only look at the current one and count calls through Calls, so one field is enough. ShowDemoCard still records its name in Calls, so existing Count checks behave the same. The kiosk test should pin down the width, the height and the exact byte buffer.